Sending a movement line to Comercial must not report success when its document has no id in Comercial yet, because nothing was actually sent. Otherwise the line could be marked as surtido and never be sent again. Both detail senders, Sincronizaciones.Documentos.Comercial and Sincronizaciones.Comercial.Documentos, need this behaviour covered by a test so it cannot slip back.

Two parallel implementations of EnviarDetalle exist, one under Sincronizaciones.Documentos.Comercial and one under Sincronizaciones.Comercial.Documentos. They take the token, session, empresa, almacén, an id that is probably the Comercial document id, the line, and the rest. When that document id is 0, the header was never created in Comercial, so the line has nowhere to go. The result's Exito then has to be false, or whoever consumes the result would treat the renglón as delivered. I am only adding a test. I expect both senders to already return a failure here, but that still needs a check before I rely on it.

The test builds a minimal EToken, ESesion and LicenciaIdeaTransfer. It wraps an EDetalleTransferenciaGlobal with a non-zero CantidadSurtida in an EMovimientoComercial. It passes empty EEmpresa and EAlmacen and 0 for the document id, with the line's own TipoDocumentoDramelin. It asserts that Exito is false for both senders in one fact, so if the two implementations drift apart on this case, the test catches it.